Localized text in the dialogs is still looked up through the old `ResourceLookup` accessor, and these call sites have to move to the `LM` accessor for message and string keys. The rule-check error view that builds its "from … TO … to" setting-value text is one such place. It also carries a `Renrano.Data.SCH` using directive that it no longer seems to need. The wanted outcome is that this view resolves the TO text the same way the other dialogs now do, and that the range text it displays does not change.

Right now the view fills `SettingValueStr` in one of two ways. When a unit applies, it converts `SettingValueFrom` and `SettingValueTo` with `Conversion(unit)`. Otherwise it uses their plain `ToString` text. In both cases, when a To value exists, it appends `Renrano_.Message(ResourceLookup.String.TO)` between the From and To values. In the unit branch, a non-empty `SettingValueAngle` then replaces the whole string. The only thing that has to move is the accessor, because the dialogs around it are switching from `ResourceLookup.String`/`Message` to `LM.String`/`Message`.

I will replace `ResourceLookup.String.TO` with `LM.String.TO` in both branches and leave everything else as it is. That keeps the concatenation order and the case where only To exists, in which it appends to whatever `SettingValueStr` already holds. It also keeps the angle override and the comma-separated setting name. I could have added a helper to build the range string, but that would change more than this migration needs. Another view formats the same kind of data with `LM.String.Space`, and this one uses TO, so I keep that difference as it is. I am also dropping the `Renrano.Data.SCH` using directive, since nothing in this file probably depends on it. I still need to confirm that `LM` resolves from the usings that remain.

A test should show the same `SettingValueStr` as before for four cases: both limits with a unit, only To, no unit, and an angle that overrides the range. It should also check that the TO text comes from the `LM` key.